The battle controller has no named values for the animator's BattleStatus states or for the support arcana's slot in the party. Other battle code, such as the new result flow, needs to refer to these by name instead of repeating bare integers. Add those names to the controller.

ArcanaBattleController is the scene controller for arcana battles. Nothing in it names the animator parameter values for BattleStatus or the position of the friend (support) arcana. The existing convention is -1 for lose, 0 for none, 1 for battle over and 2 for escape. The new result states also drive the animator: one leaves the simulation for actions, one goes to the result after the event result is received, and one goes to the result of a battle resumed after it ended. I am adding public constants STATUS_SUMMON = 1, STATUS_RESULT = 3 and STATUS_END = 4, with a comment that documents the full mapping. The friend arcana comes after the party of four, so a BattleMemberPositonType enum gets BATTLE_ARCANA_FRIEND = 4. The misspelling "Positon" is probably what callers will use, so I am keeping it.

I am putting these on the controller rather than on ResultObject or a separate class because every battle object already gets the controller through Preparation. That makes the controller the shared place to reach them. The values have to match the animator controller's transitions, and the call sites probably still need a look. STATUS_SUMMON reuses 1, which is also documented as "battle over", so I need to confirm that the animator really treats these as the same value. A test should check that the animator's BattleStatus transitions for 1, 3 and 4 reach the intended states.